The button control in RENROTOR.Controls has a private helper for applying link styling whose name is misspelled "SeLinkColor". It sits next to its counterpart SetNormalColor, so the code reads inconsistently, is harder to search, and looks like a typo to anyone reading it. The method should be renamed so it reads correctly. Every caller and the hover comment should agree with the new name, and behaviour should stay unchanged.

Right now the control switches between two private styling helpers, SetNormalColor and SeLinkColor. SeLinkColor sets the link font, a white background and the hand cursor. It is called from several places: the red-button property setter when the control is a link button, the IsLinkButton setter, the EnabledChanged handler and the MouseLeave handler. A comment in the MouseEnter path also mentions it by name, saying MouseLeave restores the colour through SetNormalColor or SeLinkColor. The dropped "t" is simply a typo. Because it breaks the obvious Set* pairing, anyone searching for "SetLinkColor" would miss it.

I'll rename the method to SetLinkColor and update every call site in the file, plus the comment, so the text stays accurate. The method is private, so no other file can depend on it and there is no reason to keep an alias. The compiler will catch any call I miss. A behavioural test would add little, because nothing changes. A build, plus a quick check that toggling IsLinkButton and moving the mouse over and off the button still apply link styling, is enough. The same cleanup fixes similar misspelled or vague local and parameter names in the utility classes, such as serinalNumber and hsaDevivce. Those are equally behaviour-neutral.